The model classes that build and parse device commands carry a lot of needless noise, and it triggers IDE and analyzer warnings. There is a `using` for the namespace the file already sits in. Shared parsing helpers are called through a fully qualified class name where a plain call would do. Plain command strings such as "ANGLEREP,OFF#" are written as interpolated strings with nothing to interpolate. I want these models tidied up so they read cleanly and stop raising redundancy warnings. Every generated command and every parsed value must stay exactly as it is today.

Right now every parser in this file (TIMER, ANGLEREP, HBT, the low-power "sw"/"time" reply, SENDS and SENSORSET) calls BaseConfig.ExtractResponseValues and BaseConfig.TryParseUInt by their full class name. The file also opens with `using LanmeLia.Models;` while it is itself declared inside `namespace LanmeLia.Models`, so that directive does nothing. The ANGLEREP generator returns `$"ANGLEREP,OFF#"`, an interpolated string with no holes. None of this is a functional fault, but the analyzers flag all three patterns. The same habits show up across the sibling model files: `Models.SystemViewSettings.LT(...)` inside SystemViewSettings itself, and `$"SPEED,OFF#"`, `$"COLLIDEALM#"` and similar elsewhere. I want to clean them up consistently rather than only in one file.

Dropping the `BaseConfig.` prefix is only valid if these config classes can reach those static helpers unqualified. The likely reason is that they derive from BaseConfig, so inherited static members resolve by simple name. I still need to confirm this for every class I touch. If one of them does not inherit from BaseConfig, the unqualified call will not compile. In that case I keep the qualifier there rather than add a `using static`. A `using static` would hide where the helper lives for readers of classes that are unrelated to BaseConfig.

The subtler risk is name resolution. If any class in this file, or an intermediate base, declares its own ExtractResponseValues or TryParseUInt with a compatible signature, the unqualified call silently binds to that method instead of the BaseConfig one. I need to search for such members before relying on the short form. The qualified form was immune to that, so this is the one place where the tidy-up could actually change behaviour.

Removing the `$` from literal-only strings is mechanical. A string with no braces produces the identical value either way. I only need to make sure none of the strings I touch contain braces, because braces would be escapes in an interpolated string and literal braces in a plain one. The ones here ("ANGLEREP,OFF#", "SPEED,OFF#", "ACCALM#" and so on) have none. The strings that really interpolate, such as `$"ACCALM,ON,{(int)UploadMethod}#"`, stay interpolated.

I am deliberately not touching parsing semantics in this pass. Each parser keeps whether or not a ";" is appended to the reply, the same expected field counts (2, 4, 1), the same early returns when values are missing or too few, and the same range arguments. Those ranges are 5–18000 for TIMER, 10–180 and 1–30 for ANGLEREP, 10–18000 for HBT, 30–720 for the low-power wake-up, 0–300 for SENDS, and 10–300, 1–20, 1–20 and 1–3 for SENSORSET. The existing comments note that TryParseUInt's return value is ignored and the out value is assigned regardless. That behaviour is worth a separate look, but mixing it into a no-op cleanup would make this change harder to review. So here I leave it exactly as it is.

A test should pin down that nothing observable moved. For each model, GenerateCommand and GetQueryCommand should return the same strings as before, including the OFF forms like "ANGLEREP,OFF#". Each ParseResponse should yield the same property values for representative replies: a well-formed one, one without a trailing ";", one with too few fields, and, for the low-power reply, one missing "sw" or "time". The build must also come out clean of the redundant-qualifier, unnecessary-using and useless-interpolation warnings in the files I edit.